When the control plane answers with something that is not JSON, such as an HTML sign-in page from a captive portal, the main window misbehaves. Startup recovery logs the failure but then acts as if the user has no profiles. The next settings save, for example after changing the language, overwrites the saved profiles. Pressing Connect in that state throws out of the click handler instead of reporting the failure, which can take the window down. The app should keep the user's profiles and stay open, and a failed start should appear in the log as a "Start failed" message.

In the startup catch block of MainWindow, I currently log "Startup recovery kept JalnoRia open after " plus the exception type name, but first I set `_settings = new AppSettings()`. When the control plane returns HTML, the failure is a JsonException, probably raised during managed-profile sync after the local settings have already loaded. Resetting `_settings` throws away the loaded profiles. Any later save, such as the language selector persisting "ru", then writes an empty profile list to disk. The fix is to stop replacing `_settings` in that catch and keep whatever is already loaded. If the throw can happen before settings are loaded, I still need to check what `_settings` holds by default.

The connect path has the same root cause. `HasDeviceIdentityAsync`, `TrySynchronizeManagedProfilesAsync` and `CreateVpnStartAuthorizationAsync` run before the `try`, so a parse failure escapes the click handler. I'll move them inside the existing `try`, which probably logs "Start failed: " with the exception message. The early returns for a blocked sync state and a null authorization behave the same inside it. I prefer this to adding separate catches around each call: it gives one reporting path for every start failure. The stop branch gets its own try/catch that logs "Stop failed: ", so a service error there doesn't escape either.

The other fixes I'm making alongside are small. The duration display uses `hh`, which wraps at 24 hours, so I'll compute the hours from `ElapsedSeconds / 3600` and keep `mm:ss` from the TimeSpan. In the enrollment dialog, the Disabled state returns without re-enabling the request button, cancel button and token box, so I'll re-enable them.

The test should point the control plane URL at a loopback server. It enrolls successfully and returns HTML for everything else. It should wait for the startup-recovery log line, switch the language, and assert that the saved profiles are still just "Office". Then it selects the profile, clicks Connect, and waits for a log line containing "Start failed: '<'".